The generated Excel chart interfaces, such as IPlotArea and its siblings, do not build cleanly. Their member signatures name types like excel.excel.Border or excel.office.XlChartElementPosition, and inside the excel.excel namespace the compiler does not resolve those names to the intended types. Every affected getter and setter needs to refer unambiguously to the real excel.excel and excel.office types, so the library compiles and callers see the correct return and parameter types. The change is meant to touch naming only: member names, the declared ComException, the interface identifiers and the dispatch ids all stay the same.

IPlotArea declares its members with partially qualified names: getApplication returns excel.excel._Application, getBorder returns excel.excel.Border, and getPosition and setPosition use excel.office.XlChartElementPosition. The sibling interfaces do the same. Those files sit in namespace excel.excel, and IPlotArea probably does too. C# resolves the first identifier, excel, by walking outward through the enclosing namespaces. The outer namespace excel has a member called excel, namely the nested namespace excel.excel, so the leading excel binds to that nested namespace rather than the root. excel.excel.Border then means excel.excel.excel.Border, and excel.office.X means excel.excel.office.X. Neither exists, so these references fail to resolve. They could also quietly bind to the wrong type if such a nested name ever appears.

The fix is to anchor each reference at the root with global::. The files already do this for global::IKVM.Attributes and global::System, so the form matches existing practice. I considered dropping the prefix and writing Border alone, since that resolves within excel.excel. That would not work for excel.office types such as XlChartElementPosition and XlDataLabelsType. It would also make the comment about keeping the office import fragile when code moves between the two namespaces. Using-aliases are another option, but they add per-file declarations to generated-style code for no benefit. Fully qualifying with global:: keeps every type name explicit and position-independent.

The com.jniwrapper references are left as they are. The lookup of com does not collide with anything in the excel hierarchy, so they resolve fine. Every excel.* reference in return types and parameter types has to change together. That covers the enum setters like setMarkerStyle, setMarkerBackgroundColorIndex and setPosition, and the _ApplyDataLabels method and the typed applyDataLabels overload on IPoint. Missing even one leaves the file broken. The same pattern probably repeats across many more interfaces in this namespace, so I should search the whole tree for unprefixed excel. type references rather than trusting the handful I know about. The existing comments, the Throws attributes, INTERFACE_IDENTIFIER and the DISPID constants stay untouched. A wrong identifier breaks lookup at runtime rather than at compile time, so I must not disturb it.

The main check is that the project compiles. Beyond that, a reflection-based test should pin down the signatures. It should assert that IPlotArea.getBorder returns excel.excel.Border, that getPosition returns excel.office.XlChartElementPosition, and that setPosition takes it as a parameter. Comparable assertions should cover the enum setters and IPoint.applyDataLabels, so a future regeneration cannot regress to names that bind inside the nested namespace.